The employee screen mishandles a few inputs. Entering a decimal time with one digit after the point, such as "7.5", is read as 7 hours 3 minutes instead of 7 hours 30. Converting minutes back to decimals drops a leading zero, so 5 minutes comes out as ".8" rather than ".08". Adding a working rule that starts before an existing open-ended rule gives the open rule an end date before its own start, which corrupts the employee's rule history. Rules like this should either fit cleanly or be refused. The insert-rights check should also cover every new-employee ID value.

The time conversions are the simplest part. In the decimal-to-minutes path, the fraction digits are parsed as an integer and scaled by 60/100. That works for "7.50" but treats "7.5" as 5 hundredths, which gives 3 minutes. I will trim the fraction and pad it on the right to two digits before parsing, so "7.5" is read as "50" and gives 30 minutes, and I will update the comment to match. The reverse path computes hundredths with integer division and only repairs the case where the result is exactly "0". Any single-digit result, such as 8 for 5 minutes, then sits directly after the point and changes the value. Padding on the left to two digits fixes that. The existing "0" to "00" check becomes redundant, but it does no harm, so I will leave it.

The working-rule overlap is the real bug. When a rule is saved and another open-ended rule exists, and the new rule starts later, the open rule is closed the day before the new start. That part is fine. Otherwise the open rule's end is set to the new rule's start. If the new rule starts earlier, the open rule ends up with an end date before its own start. Shifting the date would not help, so in that case I will leave the open rule open-ended. I will refuse the save with "Any working rule date already exists in date range" when the new start equals the open rule's start, or when the new rule's end reaches the open rule's start. The return happens before AcceptChanges, so nothing is committed on refusal. I still need to check how dtEffectiveEndDate is filled when the new rule has no end date, and what sets the earlier rule's end so that the two rules meet cleanly.

For rights, a new employee is detected only by EmployeeID == 0. A negative ID would probably skip the insert-rights redirect, so I will test for <= 0 instead.

The test should add an employee with a start date far enough back, give it an open rule from today, and then add a rule starting seven days earlier. After saving, the stored history should read today-7 through today-1, followed by today as open. That confirms the open rule stays open and that no end date comes before its start. Cases worth checking by hand are a same-day start, which must be refused, and the time inputs "7.5", "7.50" and five minutes.